The F5 reminder test lowers the unsaved-work reminder time to 60 seconds, then always puts back 600 instead of whatever the checkout's settings actually say. Later tests can then run with a wrong reminder time. The test should leave the settings exactly as it found them.

Right now the test reaches into ConfigData's private static jsonData field, sets time.remind to 60, and in the finally block writes 600 back. That 600 is an assumption. If the checkout's configuration holds any other value, every test after F5 in the same process sees a changed setting. There is a second gap: nothing makes sure the data has been read from the checkout before the field is grabbed. I suspect the field could still be empty, or filled from a different data path, if F5 runs first.

So I will first point Player.DataPath at the Assets folder under Host.World.Root. Then I read the real value with ConfigData.instance.GetInt("time", "remind"). That call should also force loading from the checkout. I keep that number and restore it in the finally block. I prefer reading it over putting a new constant in the test, because it stays correct if the setting changes. It is worth checking whether setting DataPath affects other tests that run after this one. The test should still show that the reminder appears after the shortened time, and the setting should match its original value afterwards.